The status bar's sync result holder is never set, in either admin or starter mode. Sync results therefore have nowhere to go and the status bar cannot report them. This matters most in headless worker runs, where the one validation pass has to be able to record its outcome. Every status bar instance should come with a ready holder in both modes.

Right now both service sets map GTAbstractClientStatusBarViewModel to a concrete type: GTStatusBarAdminModelView for admin and GTStatusBarStarterModelView for starter. The container builds these through their constructors and nothing assigns SyncResultHolder, so the property stays at whatever default the class gives it, probably null. Any code that pushes or reads sync results through the status bar then has nothing to work with. This is more visible now that headless startup sends GTWindowRenderedMessage only after base.OnStartup, and worker mode releases progress senders at once. Validation will really run in that mode, and its result needs a holder.

Microsoft's DI has no property injection, so I am switching both registrations to factory lambdas that create the view model and set SyncResultHolder to a fresh GTSyncResultHolder through an object initializer. The other option is to register the holder as its own service and add a constructor parameter to both view models. That touches two classes for a value only the status bar uses. The factory keeps the registrations symmetric and still gives one singleton per mode, so each mode gets exactly one holder. One edge case is that the factory ignores the provider. Any constructor dependencies the view models might have had resolved for them would be lost, so I need to confirm both classes really have parameterless constructors. I also need the GARDENOR.Sync using. A test should resolve the abstract status bar type under both the admin and starter configurations. It should check that SyncResultHolder is not null and that repeated resolves return the same instance with the same holder.